When a migration is started through executeSubmit and fails on its thread-pool worker, the whole process dies. The exception is already written to the event log, and the caller never sees it anyway. So a failed submitted migration should be logged and then stop, leaving the host process running.

Today executePrivateCatch runs on the pool thread that executeSubmit queues. It calls the work, catches any Exception and logs it through GXUtil.SaveToEventLog with the "GeneXus X Evolution 3 U13 - Tr" label. Then it rethrows with a bare throw. No one on that thread can catch it, and an unhandled exception on a pool thread ends the process. The doc comment even says the exception is not passed back to the caller of executeSubmit. Rethrowing therefore gains nothing and only kills the host. I could marshal the exception back to the caller instead, but executeSubmit is fire-and-forget by design. Logging and swallowing matches the stated contract, so I drop the throw and reword the summary to say why.

A test should run the worker method directly, invoked by reflection since it is private, on a gammigra401to402 whose data store has no connection, so its first statement fails. The invoke must return normally instead of surfacing the exception. Other generated procedures probably share this pattern and need the same look.